Some labels and captions show no text because the code asks the language table for keys it probably does not contain. In the article window, the label beside the read-only article number field is one of them. Every literal "LANG_…" key in the program sources should resolve to a text, and a test should keep it that way.

ArticleCoreWindow builds oNumberLabel with GetLang("LANG_ARTICLE_NUMBER"). That key probably has no entry, so the label in front of the read-only oNumberSLE comes out empty. IfcEquipmentCheckResultWindow uses the same key for its ARTICLE_FUNC_NO column header. The existing key for this text is probably LANG_ARTICLE_NO, so I point both places at it rather than adding a duplicate entry to the language table. Other places need the same treatment, mapped to their existing keys: the budget group column, the room name caption, the programmed square metres column, the contract selector title, the circumference measurement, the connection error box, the system classification top item, and the mark-room dialog.

Spot-checking a few keys, as the current LanguageTests does, cannot catch this kind of slip. I replace that with a test that walks every .cs file under the source root, skipping tests and obj. It matches each quoted literal that starts with LANG_ and ends in a letter or digit, so prefixes of keys built at run time are ignored, and it asserts that GetLang returns non-null for every one. The run-time keys, such as LANG_NAME and LANG_DEFAULT_CURRENCY, keep their own explicit test.